The compare engine's shared interfaces are too loosely typed for the UI that drives it. The project options hold the migration advanced options as a plain object, and a command-executing event carries its progress as a plain object, so every consumer has to cast. The callback flag set also lacks values for several engine operations and for left, right or both sides. The consumers need these to be properly typed and complete so that they compile and can react to each callback.

Today the project options class exposes MigrationAdvOptions as an object. CommandExecutingEventArgs stores Progress as an object, and its two-argument constructor assigns it straight through. CallbackFlagInd ends at Second = 19. Handlers therefore cannot read progress fields without casting, and they cannot tell an execute-script callback, a tree-sync-script callback, a reassemble callback or the model-load phases apart. I am giving MigrationAdvOptions the concrete MigrationExecutionOptions type and typing Progress as ICommandProgress. I am also appending the CFI_* values plus Left, Right and Both to CallbackFlagInd. Appended without explicit numbers, they take 20 onward, so the existing numbered values keep their meaning.

I keep the constructor's object parameter so that existing callers still compile. I convert with "as" rather than a hard cast, which means a progress object of the wrong type becomes null instead of throwing. That trade-off matters: handlers must tolerate a null Progress. Code that assigns Progress or MigrationAdvOptions elsewhere probably needs a look. A test should check that the constructor keeps an ICommandProgress instance, yields null for an unrelated object, and that the earlier flag values keep their numbers.